Spawning the jet gives it no autopilot the HUD can use. Tapping "tapAuto" in flight does nothing visible, and the HUD never shows pitch and bank command bars. The jet should have a working autopilot, like the helicopter does. While it flies, the HUD should show its pitch and bank commands, and the bars should hide when it is switched off.

The scene builder in Scenes already builds an autopilot for the helicopter. It wires it to the SimAircraft and SimAircraftControl and attaches a CameraMountAccelPan to the seat. The other branch, which builds the jet, makes no autopilot at all, so the jet has nothing to engage and nothing for the HUD to draw. I'll add an else branch that mirrors the heli setup. It puts a SimPlaneAutoPilot on an "AutoPilot" flight part with the same simAircraft and simAircraftControl references. I'm reusing the FlightPart helper rather than building the objects by hand, so naming and parenting stay consistent and Part(jet, "PitchBar") can find the bars.

On the panel I'll add a SimHUDPitchBank_bar_controller pointed at that autopilot. It gets two child parts, PitchBar and BankBar, and each needs a Renderer, because the controller probably toggles visibility through the renderer. The test should pin down several things. After takeoff the pitch bar starts hidden. Tapping tapAuto sets autoPilot.activate and shows both bars. The bar positions should equal outPitch × 0.03 in y and outRoll × −0.03 in x, with a non-zero pitch offset. Tapping again hides both bars, and no errors should be logged.